The stage test suite has no coverage for two behaviours players notice right away. The first is the basic enemy's aimed fire: how often it shoots, how many bullets each burst has, how fast they go, whether they head at the player, and that it stops once its shooting window closes. The second is vertical (tate) screen mode: rotating the camera and the HUD for each orientation, adjusting field of view and canvas scaling, and restoring everything on return to normal mode. Regressions in either would go unnoticed. Tests should pin both behaviours down.

The stage test class already has helpers that make this cheap. StageScene.Build sets up a stage, Enemy01 places an enemy, Host.Frame advances time, and Made records how many tracked objects appear each frame as a digit string. For enemy fire, I attach a Spawned component to the enemy bullet prefab and reset Spawned.count. I then run 60 frames before creating the enemy, probably so stage start-up settles first. Next I set the enemy's fields directly: bulletRate01 to 10, num01 to 3, sourceDistance01 and size01 to small fixed values, and shootingEnd to 35. I set bulletRate02 to 1000 so the second pattern stays out of the counts. With those values the first ten frames should read "0000000003". That is a three-bullet burst on the tenth frame.

A count alone does not prove aiming. So I take one bullet by its "enemyBullet01" tag and check two things: its speed is 3, and its velocity is within 3 degrees of the direction from the enemy to the player. The next 31 frames should show two more bursts ten frames apart and then nothing. That pins the rate and shows shootingEnd actually cuts fire off, rather than only testing the first burst.

For tate mode I set start_controller.tateMode and step one frame each time. In mode 1 the camera's z rotation is 90 and the inner "Canvas/Canvas" HUD is at 270. The HUD's x scale is 1.79, field of view is 36, and the CanvasScaler's matchWidthOrHeight is 0. Mode 2 flips both rotations. Going back to mode 0 must restore a scale of 1, field of view of 60 and a match of 1. Checking the return matters, because a stuck rotated HUD is the likely regression. Angles are compared with a tolerance, since Euler readback is a float.